The script editor dialog misbehaves in several ways. Opening it with no sample data, or with fewer than six rows or too few columns, crashes when the sample values are shown; missing values should just appear empty. Opening and closing without edits still prompts to save. Pressing Delete at the end of the script can wrongly suppress the member picker, and other keys skip normal shortcut handling. On the first line, completion looks at the whole script, and on later lines it works from the wrong offset. Member lookup after several separators combines the wrong text.

When the dialog is built, a null list becomes an empty array, and `AnzeigeRefresh(0)` then reads `this.list[ind, i]` for every field up to `Feldanzahl`. That read throws as soon as the array is smaller than the row index or the field count. The existing comments already admit this. I want the view to tolerate any shape of data. So each lookup gets a guard against `GetLength(0)` and `GetLength(1)`, and an empty string is shown when the value is out of range. Rejecting short lists in the constructor would be the other route, but the preview is only sample data. An empty cell is more useful than a dialog that refuses to open. The check on `ind` between 0 and 5 stays as it is.

The constructor also assigns `tbrt1.Text` after the list is in place. That assignment probably raises the text-changed handling, which marks the form as modified. `Speicherabfrage` would then ask to save a script nobody touched. Clearing `modified` right after loading the text fixes this at the source. I should still confirm that nothing else in the constructor path sets the flag afterward.

In `ProcessCmdKey` there are two problems. The dot check sets `delete = true` whenever either of the two characters before the caret is a dot. That is right for Backspace, which removes what lies before the caret. For Delete at the very end of the text there is nothing to remove, yet the flag still makes `Eingabe_Refresh` skip the picker once. I am limiting the check to Backspace, or to Delete when the caret is before `TextLength`. I am leaving the existing requirement of two characters before the caret as it is, and the `CoursorInTextBox - 2` index still relies on it. The second problem is the final `return false`, which bypasses the base handler for every other key. That quietly drops form-level shortcuts and command keys. Those keys should fall through to `base.ProcessCmdKey`, and I am updating the comments to match.

The offset calculation that walks `tbrt1.Lines` stops at `Zeile - 1`. For line 2 it counts only line 0, so the computed start of the caret line is one line short. Looping to `Zeile` sums every preceding line, each plus one for its break. Similarly, for line 0 the prefix search used `tbrt1.Text`, so on a multi-line script the whole script was searched instead of the first line. Using `Lines[0]` makes every line behave the same. I still need to check what `Lines` returns for an empty editor, since `GetLineFromCharIndex` probably still gives 0 there and indexing `Lines[0]` could fail.

The substring scan sets `startfound` on each start character but never resets `substring`. With several start characters, for instance a chain of member accesses, the text after each one is appended to the text after the earlier ones. Clearing `substring` whenever a new start character is seen keeps only the segment after the last one. That is the segment the lookup needs.

Tests should cover these cases:
- A null list and a list with fewer than six rows or fewer than `Feldanzahl` columns; the dialog should open and show blank cells.
- Closing right after opening, which should not prompt to save.
- Delete at the end of the text with a dot before the caret; the flag should stay false.
- Backspace after a dot; the flag should be set.
- The line-start offset on lines 0, 1 and 2.
- Completion on line 0 of a multi-line script.
- A string with two start characters, where only the trailing segment should be extracted.